Lazy-loaded navigation properties on the service models, such as Corporate and IndustryClassification, throw when the foreign key points at a row that no longer exists, for example after a delete or with orphaned data. Reading the property, or serializing the model, then fails. A missing related record should give null rather than an exception, across all models.

Each getter first checks the key. If CorporateFK or IndustryClassificationFK is below 1 it returns null. Otherwise it returns the cached backing field, or runs a lookup through DTO.Corporate_X or DTO.IndustryClassification_X and takes element [0]. When the lookup returns no rows, indexing the empty result throws, so one dangling key breaks every caller that touches the property. I could wrap each getter in a try/catch, or check the count first, but taking the first element or null says what is meant in one expression. It also keeps the ?? caching shape, and it is the same edit for every generated getter.

The same pattern appears in many model classes, including ones keyed by nullable or string foreign keys, so I am changing them all together. Files that lack it need using System.Linq. In this file that import probably already exists, but I should confirm it. I should also confirm that the _X methods return an IEnumerable. Tests should cover three cases: a key with no matching row returns null without throwing, a key below 1 returns null, and an existing row is still returned.